The maintenance-step JSON builder reads its input record through opaque field names such as dkt, dku and dkz, so nobody can tell which value lands in which argument of the step JSON. The surrounding code is moving to descriptive field names. This builder should read the step record by meaningful names. Generated output and step numbering must stay exactly as they are.

Today MaintenanceStepJsonBuilder.Invoke takes the zero-based index and a CustomMaintenanceStepInput. It calls BuildMaintenanceStepJson with seqControlSmIdOpt, idx + 1, and seven fields read as st.dkt through st.dkz. Those names say nothing about what is being passed. It is easy to swap two string arguments, such as an English title and a Korean description, and nothing would catch it. The record now exposes TitleEn, TitleKo, DescriptionEn, DescriptionKo, TargetWorkIdOpt, LotoRequired and EstimatedMinutes. Other files are making the same move, for example to Name, WorkName, Code and DroppedInputs. So I point the builder at those properties in the same order the old fields were passed. I am not reordering BuildMaintenanceStepJson's parameters or wrapping the record, because the aim is only readable access.

The doc comment warns that idx + 1 makes steps 1-based, and that stays untouched. The mapping from the old field names to the new properties still needs a check against the record definition. Any other code that reads dk* fields on this type probably needs the same rename. A test should build a few steps with distinct values in every field. It should assert that each value shows up in the matching JSON property and that the step numbers come out as 1, 2, 3.